In the theme XAML served by the theme handler, brushes that are aliases or saved brush mappings to a color (for example AccentBrush and Form.Button.Background in the Ocean theme) do not reliably carry that color's brush. Each should come out exactly like the brush of the color it points to, referencing that color's resource, so themed controls follow the theme's palette.

The theme handler at /SLUI/ThemeHandler.ashx builds a resource dictionary per theme. Named color brushes are emitted against their color resources, such as C-AccentColor. An alias brush and a brush mapping saved for a control both resolve to a color, but they are probably written through a different path. That path likely drops the StaticResource reference or uses some other value, so they drift from the real brush. I want to look at how the handler resolves aliases and saved mappings. Rather than giving them a second way of rendering, I would have them copy the brush entry of the color they name, so there is a single source for how a color's brush looks.

The test signs in, requests the Ocean theme with timeSpan=1, and checks two exact entries. The first is x:Key="AccentBrush" with Color="{StaticResource C-AccentColor}", which covers the alias case. The second is x:Key="Form.Button.Background" with the same Color, which covers the saved mapping case. Matching the key together with the attribute text ties each brush to the color it names.